Downloading movie images in the background can bring the whole program down. If one image URL fails, for example with a 404, the exception escapes the download thread and ends the process instead of being shown to the user. Picking another movie while a download is still running breaks the running download. A lookup that returns no "image" table throws instead of just giving an empty list. Downloaded images also depend on a stream that is already closed. Downloads should report errors, survive a movie change, and give usable images.

In GetMovieImageList, a missing "image" table leaves movieImageTable null. The list is cleared first, and then the foreach over movieImageTable.Rows throws. The documented behaviour is "clears, then throws", but an empty list is the sensible result, so I return before the loop when the table is null. A null data set still throws before the clear, so the old list stays, as the comment already says.

The download thread walks m_movieImageInfoList directly. Setting MovieID rebuilds that shared list, and the enumerator then throws. I iterate over a ToArray() snapshot so the thread finishes the entries it started with. Locking or refusing MovieID changes would be heavier, and the caller would still have to wait. I also stop closing the MemoryStream after Image.FromStream. GDI+ reads from that stream for the life of the image, so it has to stay open. I'll leave a comment saying so, because the close looks like tidy cleanup someone would put back.

The catch does `throw ex` on a worker thread. That loses the stack and, being unhandled there, ends the program. I route the error to AppGlobals.handleError(ex, true), as other code in the project does. I filter out ThreadAbortException because stopping the download, which probably aborts the thread, is not an error and should not pop up a message. Both doc comments need rewording to match.

Tests should pin two cases. First, an image URL with a bad suffix produces a reported error containing "404" rather than a crash. Second, changing MovieID from the ImageDownloadFinished handler after the first image completes raises no error, and every image in the original list still gets its Img.